The handler for "edit" requests does not plug into its base class. Its request-handling override has an unclear name that matches no base member, so it probably fails to compile and edit requests never reach it. Edit requests should be handled through the base class's normal request entry point.

Today EditHandlerFactory passes "edit" to its base constructor. It declares an Overrides Sub with an unclear name that takes an HttpRequest, action, object type, key, SessionContext, parent ScreenBase and an attach flag. Overrides needs a base member with the same name and signature. The base probably declares ProcessRequest with exactly these parameters, so the current name fails to build.

I will rename the method to ProcessRequest and keep the signature and body as they are. The screen still starts as Nothing, and no template is set for unknown types or the wizard branch. I could add a forwarding ProcessRequest and keep the odd name, but that would only keep the unclear name alive. Other classes are being aligned to their base contracts in the same way, such as ExecuteCommand on AcknowledgeHandler. I still need to check whether anything calls the old name directly, and whether sibling factories have the same problem. A test should send an "edit" request through a base-typed reference and confirm it reaches this override. It should also confirm that an unknown object type sets no template.